The blurred-item logic in the message manager view is hard to follow and easy to break. The opacity check in the blur handler compares against a bare 1.0, while the animations that set the opacity it later reads use the class's named opacity values. If the "normal" opacity is ever tuned, the check and the animations can silently disagree. The two methods that shrink and restore a list box item also give their animation locals meaningless, inconsistent names. I want the check tied to the same opacity value the animations use and the animation code readable, with no change in visible behaviour.

The blur handler walks the elements, finds the border named "BlurredElementBorder", and sets its Opacity to HalfOpacity when the current value equals the literal 1.0. Elsewhere in the class, the shrink method animates a ListBoxItem's Opacity from NormalOpacity to HalfOpacity, and SetBlurredListBoxItemBigSize animates it back from HalfOpacity to NormalOpacity. The comment above the shrink animations says the held end value is what the Opacity check later reads. So the animations and the check are meant to share one notion of "full" opacity, but only the animations use the named value. The check hard-codes it.

The fix is to compare against NormalOpacity. Then the check and the animations rely on the same constant, and changing that constant moves both together. I am keeping the exact equality. The values being compared are assigned directly or are the held To values of finished animations, so they should be the constant itself and not something computed near it. Replacing the equality with a tolerance comparison would be a different and broader behaviour change that this task does not ask for. The check applies to a border, not to the ListBoxItem the animations target, so I still need to confirm that whatever sets that border's opacity also uses NormalOpacity. If something assigns it a literal that is not the same double, the new comparison would stop matching. NormalOpacity presumably equals 1.0 today, and I need to verify that; if it does, nothing observable changes.

The second part is naming. The shrink method calls its locals animation_1, animation_2 and animation_3. The restore method uses animation3 for height, animation2 for opacity and a bare animation for margin, so the numbers do not even line up between the two methods. I am renaming them by the property they drive: height_animation for MaxHeight, opacity_animation for Opacity and margin_animation for Margin. I am using the same names in both methods so they read as mirror images. These are locals, so nothing outside the methods is affected. Each BeginAnimation call just has to pass the renamed variable for the matching property.

I am leaving the From values, the QuarticEase easing and the AnimationTime duration as they are. The explicit From values are deliberate, as the comment explains: they make each animation jump to its start state. No other files are changing alongside this, but I still need to look at whether NormalOpacity or HalfOpacity are defined or adjusted elsewhere. That matters because the blur check now depends on NormalOpacity directly.

A test should pin the round trip. After the shrink animation completes, the item holds HalfOpacity. After the restore completes, it holds NormalOpacity. Then a border at NormalOpacity is switched to HalfOpacity by the blur handler, and a border at any other opacity is left alone.